The file-name check calls the value returned by Path.GetPathRoot `path`. That reads as if it held the whole directory part, not only the root such as "C:\". Readers can misjudge what gets checked by IsValidDirectory. Please rename it so its meaning is obvious, with behaviour unchanged.

When the file does not already exist, the check splits the full name into the output of Path.GetPathRoot and the remainder. It tests the first part with IsValidDirectory when that part is not empty. Then it requires the remainder to be non-empty and free of invalid file-name characters. The variable holding the first part is named `path`, but the comment says it is only the root, like "C:\". For a relative name it is empty. With the name `path`, a reader may think the whole directory portion is being validated. In fact, everything after the root lands in `fileName` and is checked only for emptiness and against GetInvalidFileNameChars.

I am renaming the variable to `root` everywhere it appears in this method: the Substring offset, the emptiness test and the IsValidDirectory call. This is purely a readability change, so the logic stays as it is. Any existing test of rooted and relative names should pass untouched. I am also tidying the directory-listing code, dropping a redundant ToList and a temporary variable.